After the dungeon panel is opened, switching to another panel leaves it visible on screen. The dungeon and achievement panels share slot 7, so the dungeon panel is no longer tracked there. Switching panels should hide the dungeon panel too, like every other panel.

Today the panel switch in UIAllPanelControl walks the allPanelobject slots and hides each one that is not the target. The dungeon panel (objFuBen) and the achievement panel (objAchievementPnael) both use slot 7. Once the achievement panel takes that slot, the dungeon panel has no slot entry, so the loop never reaches it. After show26 opens the dungeon, a later switch such as show31 or show0 leaves it active. I hide both objects directly after the loop unless one of them is the showObject being shown. Each object is also null-checked. I prefer this over giving the dungeon panel its own slot, because slot indices are used throughout the controller and the tests.

The test in WorldTests opens the dungeon with show26 and captures allPanelobject[7] at that moment. It then switches with show31, then show0, and asserts after each switch that the dungeon object is inactive. This shows it stays hidden across more than one switch, not just the first.